The servers grid still depends on the old filtering service and on the Steam server fetcher. The filtering logic now lives in a dedicated server-filter service, which also knows how to filter by game version. Rows that drop out and come back when pings change should go through that same filter, so they are judged by the same criteria as the rest of the list. The grid view model should also stop requiring a server fetcher it does not use, so it builds cleanly from dependency injection with only what it needs.

Today `ServersGridViewModel` keeps a `FilterService` in `_filterService` and receives it through the constructor. When rows pop back in after passing the ping threshold, it takes a snapshot of `_filterStore.CurrentFilter` with `CloneFilterForApply` and runs `_filterService.FilterServers(poppedInRows, filterSnapshot)`, then appends whatever survives. The constructor also takes a `ServersFetcher`, and the file imports `Steamworks`. Neither seems needed here, though I should confirm that nothing else in the class still references them.

The fix is to swap in `ServerFilterService` from `DraneLix.Services.Filter` and call its `Filter(IEnumerable<ServerRow>, DTO.Filter)` method. That service now checks selected versions as well as regions. If this path kept using the old service, a row re-entering the grid could skip checks that the main filter pass applies. I would rather not keep both services side by side, because that is exactly how the two paths drift apart. I also drop the `ServersFetcher` parameter and the `Steamworks` using. Because the constructor signature changes, the DI registration probably needs a look, though the container should resolve the parameters by type anyway.

`ExternalLink` is now referenced through `DraneLix.utils`, so the alias and the added using must point at that lower-case namespace, just as the grid's code-behind does. The namespace `DraneLix.Utils` still has to stay for other helpers. A test should check that a row re-entering through the ping path is rejected when its version is not among the selected ones, and kept when it matches every criterion.